The platform SDK this code builds against has moved its namespaces from the `_3S.ElreVia.*` root to `PELTELOR.ElreVia.*`. The services class still imports and references the old names, so it no longer compiles against the updated SDK. It needs to resolve the same SDK types (components, device, messages, objects, undo manager, device object, navigator control, utilities) under the new root, and behave exactly as before.

This file pulls in eight SDK namespaces under the `_3S.ElreVia` root through using directives. It also names `_3S.ElreVia.Utilities.ChunkedMemoryStream` fully qualified inside the `#pragma warning disable CA1416` block, where it wraps the buffer before an `IArchiveReader` is created through `ComponentManager.Singleton`. With the SDK now exposing these under `PELTELOR.ElreVia`, every one of these references breaks. The fully qualified one is easy to miss because it is not in the using block. I will swap the root prefix and leave the rest of each namespace path alone: `Core.UndoManager` stays `Core.UndoManager` here, even though a validator file uses `Core.UndoManagement`. The archive-reader GUID and the logic stay untouched.

I could add a single `Utilities` using and shorten the stream reference. A plain prefix swap keeps the change mechanical and is easier to review. The validators and other service files need the same rename, and I should search the whole solution for any leftover `_3S.` text, including project references. Tests should confirm the build succeeds and that deserialising a buffer through `ChunkedMemoryStream` still returns an object.